In the draw code, the local that holds the camera's view matrix is named `Transformation1`. The name is vague and numbered as if other transformations exist. Give it a name that says it is the camera view so the sprite batch setup reads clearly. Rendering must stay exactly the same.

Right now the method ends the skeleton renderer pass. It then asks `screenManager._camera.GetViewMatrix` for a matrix, passing a zero `Vector2`. That result goes into a local called `Transformation1`, which is handed as the transform argument to `spriteBatch.Begin` with deferred sort mode and null state objects. The trailing "1" suggests there is a second transformation somewhere. There isn't one in this method, so the name tells the reader nothing about where the matrix comes from.

I'll rename the local to `cameraView` and update its single use in the `spriteBatch.Begin` call. The local is declared and used only within this method, so nothing outside it needs to change. The computation and the arguments to `Begin` stay identical, so behaviour doesn't change. A quick visual check that sprites still draw with the camera offset is enough; no new test is needed.